The login code in this control is hard to read. Each login path (email and password, the second login request, and the cite-identity URL login) builds throwaway dictionaries and copies values through extra variables before storing the parsed server response in loginResult. The cite-identity path also packs email and password into a dictionary only to read them straight back out. I want these paths simplified so the flow from request to loginResult is obvious. Behaviour must not change: the same values go to the server, and loginResult ends up with the same contents on success and on failure.

Each of the three login routines follows the same pattern. It builds the request URL, calls GetResponse, strips a leading "(" and trailing ")" with Regex.Replace, and deserializes the JSON into a Dictionary<string, string>. The result goes into a local named result, which is then copied into loginResult. That local is first set to a new empty dictionary that is never used, because the deserialized value overwrites it straight away. In the cite-identity routine it gets worse. The decrypted "email|password" string is split into a parameters dictionary, read back out with ToString() on values that are already strings, and placed into strEmail and strPassword. None of this indirection does anything.

I plan to assign the deserialized dictionary directly to loginResult in all three places and drop the unused result locals. In the cite-identity routine I will set strEmail and strPassword straight from strCiteDetail.Split('|') and delete the parameters dictionary. I considered pulling the shared request, strip and deserialize sequence into one helper, since the code plainly repeats it. I am keeping this to a local tidy-up for now. The three paths differ in their catch blocks (one catches Exception ex, the others catch everything silently) and in how they build URLs, so merging them would widen what a reviewer has to check. The same kind of cleanup is happening in other files alongside this one: redundant casts, ToString() calls on strings, and temporaries that only pass values along.

I need to be sure the timing of the assignment stays the same. Before, loginResult was assigned only after Deserialize returned, so an exception from GetResponse, the regex, or the serializer left loginResult untouched. Writing the call result straight into loginResult keeps that, because the assignment happens only after the call succeeds. In the cite-identity routine, loginResult = null still comes before the try, so a failure still leaves it null. If the server returns the JSON literal null, both forms store null. Splitting the cite detail still throws the same index error when there is no '|', since that code sits outside the try in both versions. I also keep calling Split twice rather than caching the array, to avoid a rewrite nobody asked for.

A test should stub the response for each path and check that loginResult equals the parsed dictionary. It should also check that the strings for "(...)" and plain JSON parse the same, that a throwing request leaves loginResult as before, and that a cite-identity URL produces the same email and password in the outgoing query.